The parameter list size is hard-coded as 204 in several places, both as a loop bound and as the not-found result of the name lookup. Adding a parameter means finding and editing every copy; missing one leaves new entries unfindable or unlisted. The count should follow the parameter enum automatically.

GetIndexFromParaListName starts with Index set to 204 and loops i from 0 while i < 204, matching Name exactly against the enum names. The existing comment already warns that both numbers have to change together if the enum grows. The same literal turns up as ParameterCountMax and ParaListLength in other forms. The root problem is that the list length lives outside the enum it describes. I'll tie both the not-found value and the loop bound to ParaListEntry.INDEXMAX, the terminal enum member, so they can't drift apart. A separate shared constant would just be one more number to keep in sync. The enum end is the better source. Callers that treat 204 as "not found" keep working as long as INDEXMAX equals 204 today, which I still need to confirm.

The stale comment that mentions 204 for a null Name needs updating. In the other forms I'm swapping bare access-level numbers for the named UserLevel values and 255 for CompMode_UNKNOWN, in the same spirit. Tests should check that a known name returns its index, an unknown or null name returns INDEXMAX, and the last real entry, INDEXMAX − 1, can still be found.